The guild tests only check the happy path of creating, signing and browsing a guild. The leader's rights are never exercised: editing the notice, the recruit call, kicking a member, handling the apply list and handing over leadership. Nothing checks what a plain member sees, or that such a member can follow a task and quit. The task panel's name, description, online need and prizes go unchecked, as does the shop's refresh time. The accept and prize requests are expected to carry task id 301, which does not match the task data. The tests should cover all of this so regressions in guild permissions show up.

The existing leader flow signs in and then closes the guild screen straight away. That means the detail board's leader-only parts go untested: the notice input, the dissolve button and the invite button. The member panel test sends the follow and praise requests for member 20012 and then stops. It never uses the kick button, the apply tab (Button5) or the transfer button in the member detail's CtrlInfo. Permission bugs in GUIGuildMain, where a member sees leader controls or a leader loses them, would pass unnoticed.

In the signing test I check first that the leader sees the notice input and DissolveBtn but not QuitBtn. Then I type a notice and confirm it: CS_MODIFY_NOTICE has to carry the text, and MyGuildInfo.NoticeBoard has to update from the reply. I also press InviteBtn and accept the horn prompt, which says the player has 0 horns, and expect CS_GUILD_WORLD_INVITE. I drive the real buttons and check the server log rather than calling GuildLogicMain directly, because the point is that the UI wiring sends the right message.

The member panel test goes on from where it stops. Kicking the third row goes through the yes prompt, sends CS_GUILD_KICK_PLAYER with 20012 and leaves two rows. The apply tab sends CS_QUERY_APPLY_LIST and shows Lena, then Theo. Agreeing on Lena sends CS_ALLOW_JOIN_GUILD with 20021 and leaves only Theo. Disagreeing on him sends CS_GUILD_REUSE_APPLY with 20022. Back on the member tab there are three rows again. I select Nadia's row and check that TranBtn is active, then transfer to her with CS_TRANSFER_DEGREE 20011. After the transfer, IsGuildLeader must be false, and both the transfer button and the apply tab must hide. The tip naming the new leader also has to show. Hiding the controls after a leadership change is an easy edge case to miss, so I pin it down.

A new test covers a plain member. It needs a reply file, replies-guildmember.json, layered over replies-guild.json. In it Nadia leads, the player's degree is member and guildauthority is 0. I still have to write that data file so it matches these expectations. The test checks that the notice input, dissolve and invite are hidden while quit is shown, that Button5 is hidden, and that neither KickOffBtn nor TranBtn appears for a member. On the task tab, Nadia's task 2 is already running. The test checks its name, description, the single Chocolate prize and the follow-owner button. GotoBtn has to open the ranking screen, which I close again. Then I reopen the guild and quit: the yes prompt sends CS_QUIT_GUILD, MyGuildInfo must become null and the guild list panel must show.

Two smaller gaps remain. In the shop test I also check the RefreshTime label, which should read "05:30". In the task test, the accept panel shows the task's name, description, the "3/5" online need, and the Rose x3 and Teddy bear x1 prizes before accepting.

The accept and prize messages are expected to carry 301, but the task data probably gives this task id 1. I change both expectations to CS_ACCEPT_GUILD_TASK with 1 and False, and CS_GET_GUILD_TASK_MEMBER_PRIZE with 1. I still need to confirm against the reply data that 1 is the id the client actually sends, rather than an index. For the row lists I reuse the Filled helper, and FrameLoop.Run waits with timeouts so asynchronous replies do not make the tests flaky.